A few members of the xlBoxType and xlLineStyle enums are named inconsistently: HORIZONTAL, VERTICAL, HAIR and xlLineMedium, while their siblings are Left, Thin, Double and so on. Callers should be able to write Horizontal, Vertical, Medium and Hair, matching the rest of the API.

Today xlBoxType mixes PascalCase members (Left, Right, Top, Bottom, Grid) with HORIZONTAL and VERTICAL for the inner lines. xlLineStyle has None, Thin and Double next to an all-caps HAIR and an xlLineMedium that keeps an Excel-style prefix. Only the names are wrong, so I am renaming the members and keeping their numeric values as they are: 5 and 6 for the box types, 2 and 7 for the line styles. Whatever maps these values to border styles should therefore behave the same.

I considered keeping the old names as obsolete aliases, but a clean rename seems simpler here. That means every caller has to change at the same time: the example project, the 入札探偵 report builders, and the Xls and Pdf tests. Other references probably exist, so I still need a project-wide search for any use I have missed. The existing theories should keep covering the renamed members: Horizontal and Vertical drawing the inner lines, and Medium and Hair mapping to BorderStyle.Medium and BorderStyle.Hair.